After a logout and a login as another character (or the same one) without quitting the game, the Sky-Tram pieces no longer show up in the Hammer menu. The reveal thinks it already ran. Each character entering the world should be taught the pieces again.

RevealMenu keeps a set of static flags: s_menuKnown, s_depotKnown, s_dock4Known, s_powerKnown, s_pylonKnown and s_relayKnown. Once s_menuKnown is true, the method returns at the top and does nothing. Statics live for the whole game process, not for one session. So after a logout, the next Player.m_localPlayer never gets its known-pieces entries. The flags describe what one character has learned, yet nothing ties them to that character. The Reveal method in the power-piece class has the same flaw with s_revealed and s_known.

I will remember which Player instance the flags were set for. When a non-null m_localPlayer differs from it, I clear every flag before the early-return check, and the reveal runs again. I prefer this to hooking logout or spawn events, because it stays inside code that already runs on a timer. It only needs a reference comparison. A null local player leaves the stored reference in place, so the screen between logout and login does not cause a reset. I will give the power-piece Reveal the same reset, clearing s_revealed and s_known. A test should log out, log back in, and check that the pieces appear again and that the reveal runs once per character.